Writing channel memory to the MTK952 never reports completion when the last thing written is a group name with no channel after it. A firmware upgrade also never reports completion when the file holds no data inside the device's memories. Callers wait forever. Both operations should signal done in these cases, as they do for ordinary writes.

The existing tests write channels and firmware whose data ends with real payload, and completion fires there. The two missing cases share one pattern. Completion is probably raised only after a data block is acknowledged. If the sequence ends on something that isn't a channel block, that point is never reached. For WriteChMem that is a trailing group header, such as group 39 named "LAST" with no channels after it. For FwUpgrade it is an S-record file whose only data sits outside the device memories, so nothing follows the erase. I need to find where each state machine advances and make "nothing left to send" end the operation, not wait for an acknowledgement that never comes. I prefer that over special-casing inputs before starting, because the same check then covers any future empty tail.

The tests extend the two existing device tests. After the normal channel write, I write a fresh ChMem containing only the group 39 header and assert wrDone becomes non-null. After the normal firmware round trip, I build an S19 at 0x100000 with UpfPackage.S19, upgrade from it, and assert done is set. The fresh ChMem sets no channel, so the write should end on that header. I reset the callback fields beforehand so an earlier completion doesn't satisfy the wait.